Writing the station's tool-settings INI file handles encoding and the optional ".bak" backup inline, in its own way. Every INI read and write across the model code should go through one consistent path, so encoding and backup behaviour cannot drift between call sites.

Right now the station settings writer copies the existing file to file + ".bak" when backupFiles is set and the file exists. Then it builds an IniData with a Station section holding Name, ProgramDirectory and SetupDirectory, and writes it with a new FileIniDataParser using UTF-8. Other model code does the same parser-plus-Encoding.UTF8 dance, each site with its own File.Exists checks. The shared IniFile helper in MileRex.Model.Shared.Ini is already imported here. I'll route this write through IniFile.Write(file, data, backupFiles) and drop the System.Text and IniParser usings. The helper then owns the encoding and the copy-before-overwrite step.

I need to confirm that IniFile.Write really makes the backup only when the file already exists, overwrites an old .bak, and writes UTF-8 as before. Otherwise behaviour shifts quietly. The other call sites move to IniFile.Read, which probably yields an empty IniData for a missing file; that should be checked too. A test should write twice with backupFiles set and check the .bak holds the first content. It should also check that with backupFiles false no .bak appears, and that the Station keys round-trip.